Several test classes repeat the same start-up registration steps and keep their own slightly different "is this text on screen" helper. When one copy changes, the others drift out of step. The tests should share one way to register on the game server and one way to check shown text, so the suites stay consistent and short.

This test class's `Registered` helper repeats the start-up sequence by hand. It calls `LULocalization.Init`, calls `NovelAPI.Init` with the constants, sends a register request and waits on `game.Until` for the callback, and only then creates the canvas with the UI root. It also declares a private `Shows(string text)` that scans every `Text` for an exact match. The comments tests hold near copies of both helpers and the shop tests a copy of `Shows`, and the comments version takes a parent name first. I am moving both into the `Game` test helper as statics and importing them here with a `using static` of `Tests.Game`. The local `Shows` should go, or it would shadow the imported one.

The shared `Shows` takes the text first and an optional parent name. Calls here pass only the text, so they keep matching any `Text` in the scene. The comments tests that used path-then-text need their arguments swapped. The existing news-panel tests should still pass, which checks that registration still completes and that text lookup behaves as it did before.